The test client for the BondBid WebForms pages looks like an unknown browser, so pages probably leave out their client-side validation script. We want tests to see the same markup a desktop browser gets, so they can confirm the field validators run in the browser before a bid posts.

WebFormsClient builds an HttpClient with its own cookie container and no automatic redirects. It then signs in through the SignIn stub. It never sends a User-Agent. ASP.NET probably reads the request's browser capabilities from that header. With none, it treats the client as downlevel and drops the client script for validators, so the Page_Validators array never reaches the HTML. That means a test cannot check that revClientName and revChequeNo fire client-side.

I'll add a common desktop Chrome User-Agent to the client's default request headers. It has to be set before the sign-in Get in the constructor, so every request from this client carries it, the stub call included. Setting it per request would scatter the fix. Forcing a client target on the server side would make the site act differently under test than for real users. The class summary should now say "desktop browser". A test should match Page_Validators holding revClientName and then revChequeNo in the page HTML. Admin clients probably go through the same constructor, but that still needs a look.